The billing builders refer to each entity's static name constant under two different spellings: some use `Entity`, others `ENTITY`. The entity classes now expose that constant under one unified name, so builders that use the old spellings no longer match them. In this builder, `DOCTOR_VISIT.Entity` is also hard to tell apart from the builder's own overridden `Entity` property. Every builder should refer to the constant by the single unified name. Entity names, instance types and the cancelled-diagnostics check must stay exactly as they are, and the project must build again.

This builder overrides a property called `Entity` and returns `DOCTOR_VISIT.Entity` from it. That one expression mixes two unrelated members with the same name: the builder's contract property and the static name constant on the entity class. The same static constant is used throughout the file. It feeds `StepAs` in the path collection, every `Apartment.GetInstance` call for `SCHET_ONK_SL`, `SCHET_B_DIAG`, `SCHET_B_PROT`, `SCHET_CONS` and `SCHET_SLUCH_60`, both `FillUsl` calls that pass `SCHET_USL_60`, and the string comparisons against `ROUTE_TO_DIAGNOSTICS` and `CANCEL_DIAGNOSTICS`. Some sibling builders spell the same constant `ENTITY`, so the codebase has two names for one concept.

The entity classes now expose the constant as `_Entity`. The leading underscore probably keeps it from colliding with a member or column named `Entity` or `ENTITY` on a generated class. The fix is to move every reference to `_Entity`. I am doing a straight rename rather than adding forwarding `Entity` and `ENTITY` members on the entity classes. Forwarders would keep all three spellings alive and keep the naming clash with builder properties, which is exactly what I want to remove.

The builder's own `public override string Entity` must keep its name, because it implements the base builder contract. Only the expression it returns changes, to `DOCTOR_VISIT._Entity`. The same applies to the diagnostics-results builder, whose override becomes `DIAGNOSTICS_RESULTS._Entity`. I must not rename anything that is an instance-level `Entity` or part of an interface.

I need to be careful with the string comparisons in the route-record loop. A route record is checked against `ROUTE_TO_DIAGNOSTICS` by `Description.Name`, and the relationship links against `CANCEL_DIAGNOSTICS`. If the value behind the renamed constant differed at all, cancelled diagnostics would quietly be billed again. The rename has to keep the value identical and change only the identifier. The casts after `GetInstance` rely on the name resolving to the right class in the same way. One comment in the 173 builder spells out that the cast requires `SCHET_SLUCH_173` to produce a `SCHET_SLUCH_173`, so I will update that comment to the new name as well.

Beyond this file, the other builders need the same treatment, converting both `Entity` and `ENTITY` uses. That covers the outpatient result builder, the diagnostics-results builder and the dental builder, including its `SCHET_USL_82` call. In one of them an `ACH` alias for `AKUZ.Common.Heap` appears unused, and I can drop it while I am there. Further builders outside these probably also reference the old names. The compiler will find those, but I should also search the comments for the old spellings.

A test should show that behaviour is unchanged. It should check that each builder's `Entity` property returns the same string as before, and that `CreateNewSluch` yields a `SCHET_SLUCH_60` (or a `SCHET_SLUCH_173` for the 173 builder) added to `SchetSluchs`. With an oncology treatment case, the oncology block, diagnostics, protocols and councils should still be created. A route to diagnostics that has a cancel-diagnostics relationship should still be excluded from billing.